The geometry wrapper classes (Ellipse, Torus, Circle, Circle2D, Plane, Sphere and others) report a failed native inquiry through a helper called `aeq`. The name says nothing about what the helper does, so anyone reading a property getter has to look it up to learn that this is the error path. The helper should have a name that plainly says it raises an Osdm error, used the same way everywhere. Behaviour must not change: the same failures should surface with the same messages, such as "Error in Ellipse.get_Center".

Each property getter on Ellipse works the same way. It calls a native inquiry such as `CAPI_InqEllipseCenter`, `CAPI_InqEllipseMajorAxis` or `CAPI_InqEllipseParams` with `getPartner()` and an out value. If the returned `CAPI_RESULT` is anything other than `CAPI_SUCCESS`, it passes the result and a message naming the class and getter to `Module1.aeq`. It then calls `System.GC.KeepAlive(this)` and returns the value. Torus, Circle, Circle2D, Plane and Sphere use the same pattern. The only problem is the name `aeq`. Where it comes from is unclear, and it tells a reader nothing. Given how it is called, it probably turns a failure code into an exception, but only a reader who already knows that can tell.

I will rename the helper in `Module1` to `RaiseOsdmError` and update every call site. I am leaving the arguments alone: the `CAPI_RESULT` first, then the same message strings. Nothing else in the getters moves. The success check, the `KeepAlive` call and the return stay exactly where they are, so callers see no difference.

There is a broader refactor the code invites. Every getter repeats the check against `CAPI_SUCCESS`, so a helper could take the result and do the check itself. That would touch every getter's logic and raise questions about where `KeepAlive` should sit. I want a mechanical rename that is easy to review across many files, so I am not doing that here. I also considered keeping `aeq` as a forwarding alias. I will only do that if the helper is reachable from outside the assembly. That is worth checking, along with any reflection or string-based lookups of the old name.

The rename has to be complete. This covers the definition in `Module1`, this Ellipse file and the Torus, Circle, Circle2D, Plane and Sphere wrappers. It probably also covers other wrapper files that use the same pattern, so I will search the whole project for `aeq(`. If any call site is missed, the build breaks, which at least makes an incomplete rename obvious. If the helper has XML docs or comments, they should be updated too.

Tests should pin down that nothing observable changes. A getter whose native call fails should still raise the same kind of error as before. The error should still carry the original result code and the exact message text, for example "Error in Ellipse.get_MinorRadius". A getter whose call succeeds should still return the value from the native layer with no error.